The player controller's main file no longer builds against the reworked shared libraries. Its `using` list still refers to namespaces it no longer needs, and some of them may no longer exist. It also uses the old shapes of several data-object members: null tests on time codes are written as method calls, a playlist element ID is assumed to already be an unsigned 64-bit value, and the previous-element speed look-up is called with `ref` arguments. The file needs to compile cleanly again, with player behaviour unchanged: speed, in/out points and time-of-day encoding must stay as they are.

This file is in `PlayerControler.Player`, not in `PlayerControler`, where the partial `CPlayerControler` class lives. It still carries a long `using` list from before the split, including `CIpInterface`, `Service`, `PlaylistIProxy`, `ConfigManager`, `IpdSPWrapperII`, `TorvoLinLocalDb`, `Remote`, `IStatusPollingII` and `IpdDataObject.EventArgs`. The new partial file of `CPlayerControler` brings in `TimeCode` as an alias of the InfraLibrary type, and the new nearline backup menu uses `CIPRemoteConstants` statically. I'll do the same here so that `TimeCode` resolves to that one type. I'll also add a `LogType` alias for `Log.CLog.LogType`. The stale usings go, because keeping them either breaks the build or risks ambiguous names. If a removed namespace turns out to still be needed, the compiler will say so.

Three call sites depend on member shapes that have changed. First, `IsNull` on `InSetByUser.Value` and `OutSetByUser.Value` is now a property, not a method. The new storage code reads `Default.IsNull` and `Name.IsNull` the same way, so I'll drop the parentheses. The conditions stay the same: a null in or out point still skips the comparison with the other point and with `m_RefreshInfoPlay`.

Second, `m_CurrentElemPlaylist.ID.Value` no longer converts implicitly to `UInt64`. It is probably a signed int now, since the shared static IDs are `int` with -1 meaning "none". I'll add an explicit cast rather than change the type of `idPlayLst`, because whatever consumes it downstream still expects `UInt64`. The edge case is a negative ID: a cast would wrap it to a huge value. Whether the ID can be negative at that point still needs a look at how `m_CurrentElemPlaylist` gets set.

Third, `CPlaylistControler.GetSpeedOfPreviousElem` now declares its numerator and denominator as `out` parameters, so the call changes from `ref` to `out`. The call only happens when `NrmDenedit <= 0` and the playlist item ID is positive, so the old values were being replaced anyway. What I have to confirm in that method is what it writes when there is no previous element. With `out`, it must assign on every path. If it now writes 0, or a default instead of leaving the caller's value alone, then `NrmDenedit` could come back `<= 0` and the speed computation after it needs to cope with that.

For tests, I want the file to build with no ambiguity warnings on `TimeCode`. Beyond that, behaviour should be pinned down by checks that:
- changing the in point or out point, including clearing it to null, still triggers the same branches;
- a loaded playlist element produces the same ID in the player info;
- when the speed denominator is zero, it is filled from the previous playlist element as before.